The Windows version lookup through RtlGetVersion is unreliable. It can fail or return garbage, because the version structure we pass in has no declared size and no explicit character layout. We need it to report the real OS version dependably, since version-dependent behaviour relies on it.

Right now OsVersionInfo is declared as a plain internal struct without a StructLayout attribute. A new instance goes to RtlGetVersionDelegate with OsVersionInfoSize left at zero. RtlGetVersion uses that size field to decide which structure version it has been handed, so a zero size probably makes it reject the call or leave the fields unfilled. The code only treats the call as a success on a return of 0, so it then falls back. The struct also has no declared charset, so the marshaller is probably free to treat the CSD version string as ANSI. That would give the wrong total size and misread the text.

The fix is to mark the struct Sequential with CharSet.Unicode and set OsVersionInfoSize to Marshal.SizeOf(typeof(OsVersionInfo)) before the call. Using SizeOf instead of a hard-coded number keeps the size matched to whatever layout the marshaller actually produces. The same two mistakes exist in Rtl_OSVersionInfo in the other helper, so that copy gets the identical fix. A test should check that the call returns 0 and that MajorVersion is nonzero on a real machine.